The tests in the FaxSvcManager test project lean on the shared data library to run their setup and cleanup SQL. They call `DBClient.ExecuteSmartValue` with `?` values, and the library grows a parameter-passing path on `ExecuteSmartValue`, `SmartDataReader` and `SmartDataTable` mainly to serve them. The data library's query calls should go back to taking SQL alone. The tests should still insert, update, query and delete their rows with bound values, so they stay independent of the library they are exercising and do not widen its API.

Today the database test class opens a `DBClient` for the DSN `FaxQueueDB` as `faxuser`/`faxpass` in `Db()`. It then runs all of its fixture SQL through `ExecuteSmartValue(sql, params object[])`: the fax_result inserts in `Setup`, the LIKE-tag delete in `Done`, the schema_version updates in the verify-database test, the fax_status check after reschedule, and the `pg_terminate_backend` call in the health-check test. Another test class uses `queue.DBClient.ExecuteSmartValue` with a bound id to insert and remove a Sent fax_result row. Inside the library, `CreateCommand(sql, parameters)` builds the `OdbcCommand` and adds an `OdbcParameter` for each value. `SmartDataReader` and `SmartDataTable` thread a params array through to it as well.

I want `ExecuteSmartValue`, `CreateCommand`, `SmartDataReader` and `SmartDataTable` to take only the SQL string. `CreateCommand` then just wraps `new OdbcCommand(sql, m_connection)`. Once that is done, every test call that passes values stops compiling, so the tests need their own way to bind `?` marks.

One option is to keep a parameterised overload in the library and mark it as test-only. That would leave the API the change is meant to drop. Another is to splice the values into the SQL text, which brings quoting trouble for ids and tags. Instead I will have the test class open a plain `OdbcConnection` with the same DSN, user and password, and add a small static `Sql(db, sql, params object[] values)`. It creates an `OdbcCommand`, adds one unnamed `OdbcParameter` per value in order, and returns `ExecuteScalar()`. I make `Db()` and `Sql` internal so the other test class can share them rather than copy them. The tests then touch the database only through ADO.NET, which keeps the fixture apart from the code under test.

The rest follows from that. `Setup` and `Done` take an `OdbcConnection`. Each test declares `OdbcConnection db = Db()`, and the `using` in the dialog test changes the same way. `Done` still disposes the connection. The fax_status assertion drops `.Value`, because `Sql` returns the raw scalar, which for that column should be the string "Pending". In the other test class I open a connection with `DatabaseTests.Db()` for the insert, delete through `DatabaseTests.Sql` in the finally block, and dispose that connection there before `queue.DBClient.Dispose()`. I should check that `db` is declared where the finally block can see it.

There are edge cases. The health-check test still reads the queue's own backend pid through `queue.DBClient.ExecuteSmartValue("SELECT pg_backend_pid()").Value`, which has no parameters and keeps working. That pid goes into `Sql` as a boxed value, and the `CAST(? AS integer)` in the terminate query handles its type. Because the fixture connection is separate, terminating the queue's backend leaves the test's own session alive. The cleanup that resets schema_version therefore still runs. The schema_version updates pass `NgVersion.SchemaVersion` ± 1 as ints, which should bind as before. I still need to search the production code for any other caller that passes values to `ExecuteSmartValue`, `SmartDataReader` or `SmartDataTable`, since each would now break.

For tests, the existing ones should go on proving the same behaviour:
- Rows inserted by tag appear in Fax Details and the tooltip.
- Reschedule sets fax_status back to "Pending".
- Verify Database reports the two version-mismatch messages and then the failed login with a wrong password.
- The health check reconnects a queue whose session was terminated.
- The tag-prefixed cleanup leaves no fax_result rows behind.

If these pass with the ODBC helper, both the fixture path and the narrowed library calls are covered.